On the choose-city-on-map screen, the background chain that geocodes the position and looks up zones can start before the Google map finishes loading. When it reaches the step that clears the map, the map reference is still null, so the step throws. The exception is caught, but that step's work is lost, and whether it happens depends on timing. The chained background steps should only start once the map is ready, so that clearing the map and updating it reliably work on first open.

Today OnCreate seeds m_tTask with an empty Task.Factory.StartNew, so the chain begins at once. The first ContinueWith steps can therefore run while GetMapAsync is still pending. The step that rebuilds m_mLastPosition calls m_gMap.Clear(), and the existing comment already admits that m_gMap may be null there and that the catch block absorbs the exception. That is a race between the thread pool and the map callback, and it loses work silently.

I would rather gate the chain than null-check m_gMap in each step. A null check would just skip the clear and marker work and leave the screen stale. Instead I am adding a TaskCompletionSource<bool> field, m_tcsMapReady, and seeding m_tTask with its Task. OnMapReady calls TrySetResult(true) right after it assigns m_gMap, so every continuation is ordered after the map exists, and later steps still run in call order. I create it with RunContinuationsAsynchronously. Otherwise the first continuation could run inline on the UI thread inside OnMapReady, before OnMapReady wires up MarkerDragEnd and the UI settings. TrySetResult is safer than SetResult in case OnMapReady fires more than once. One edge case needs thought: if the map never becomes ready, the queued steps never run. That beats running them against a null map, but probably deserves a look. The class comment and the comment at the Clear call need rewording to match.

A test should open the screen and hold back OnMapReady. It should check that no chained step runs until the callback fires, and that the Clear step then runs without throwing.